In the RallaRen.Converters code, two helper methods put their result into a local variable only to return it on the next line. This adds noise and makes the code harder to read. Each method should return its result directly, with no change in behaviour.

The first method makes a PreviewAssembler from rp.InputFileName and adds the page images. It then copies previewAssembler.Document into a local doc and returns doc. The other method makes a FreeImageProcessor, puts the result of MakeBitmap(imgBytes) into imgs, and returns imgs. Neither local is used for anything else, so each is a step that only adds a name. I want both methods to return the expression directly. The comment above the FreeImageProcessor line still describes what happens, so it stays.

This is purely a readability cleanup. The evaluation order is the same, and so are the returned values and any exceptions thrown by AddImages or MakeBitmap. No callers or signatures change. I am not looking at broader refactoring here, such as merging these helpers into their callers. I don't think a new test is needed. The tests that already cover the image preview paths should pass unchanged.